On the wild lion machine, the constant reels keep one VARIABLE item through the free spins. When a reel generator's very first draw is already a free spin, the VARIABLE cells are probably left unfilled instead of holding a real symbol. Every cell on the board should hold a real symbol even in that case.

SymbolsGeneratorConstReel, when the machine tag is "wildlionslots", keeps one VARIABLE item across the free spins. The spin service calls setIsFreeSpin before each draw. My guess is that the item is only picked at some transition into free spins. A generator whose first call already has setIsFreeSpin(true) never passes through that point, so its VARIABLE cells come out empty. I could make callers seed the item up front. But the spin service only sets the flag per draw and has no obvious hook for that, so the generator itself should pick an item whenever it has none and needs one. That must not change the rule that one item is kept for the whole free-spin run.

For the test, I'll reuse the existing line settings and odds, set the machine tag to wildlionslots, and build a fresh constant-reel generator. Then I draw ten times, calling setIsFreeSpin(true) before each draw as the spin service does. Every cell should match NORMAL_1 to NORMAL_8, WILD_DIAMOND or SCATTER, so no VARIABLE or empty cell is left.